Two paths in the manufacture service crash with a null reference instead of handling missing configuration. First, building the lot list throws when a lot has no matching primary part. It should skip that lot the way the older lot-list routine already does. Second, the stacking-station (M15) pass check throws when the work order's process route has no M15 step, or when the module's next step is not configured. In both cases the check should fail cleanly, with a clear message and a log entry, so operators know why the module was rejected.

In the lot-list path, the primary-part query is filtered by workorder and lot_nbr. Its result goes through ConvertDynamicToDto and then FirstOrDefault, so v_p is null whenever nothing matches, and the next member access throws. The existing comment already notes that GetLotListOld avoids this by checking for an empty result. The simplest match for that behaviour is to skip the lot with a continue inside the loop, which means the lot is left out of the returned list. That is what "skip" means in the old routine, though I should confirm that nothing added to the result before this point in the loop body leaves a half-built entry behind.

In the pass check, p comes from QuerySingle on the process group and process_code "M15". If the route has no M15 step, p is null and comparing snInfo.process_idx + 1 with p.process_idx throws. Inside the mismatch branch, processNext has the same problem when the step at process_idx + 1 is missing, because processNext.process_code is dereferenced. The method already reports failures by setting msg, calling Log(message, …, "错误") and returning false, as the processCurr null check does. I'll follow that pattern rather than throw or default to something. One message says the route has no stacking station configured. The other says the module is not at the stacking station, and the log adds that the next-step configuration was not found.

Tests should cover a lot with no primary part, which should be absent from the output with no exception. They should also cover a work order whose process group lacks M15, and a module whose next process_idx is missing. Both of those should return false with the expected msg text and a log entry.